The designer file for this view no longer compiles. It creates its two table layouts through `ElreTec.NoFlickerTableLayout`, but that fully qualified name no longer matches where the type is declared. The build needs to succeed again, and the designer must go on loading the form.

`InitializeComponent` creates `noFlickerTableLayout1` and `noFlickerTableLayout2` with the fully qualified name `ElreTec.NoFlickerTableLayout`. Across the project, namespaces are being consolidated. Usings such as `ElreTec.Model.Library` and `ElreTec.Model.Common` are turning into `using static` imports of types in `ElreTec.Model`, and view types like `AnalogOutput` are being qualified as `View.AnalogOutput`. In this file the control is probably meant to live in `ElreTec.View` now, so the old qualified name breaks the build. The `MenuButton` created a few lines further down already uses `ElreTec.View.MenuButton`.

The designer always writes fully qualified names. I'll correct both construction sites in place rather than adding a using, since the designer would regenerate the file and drop it. The field declarations elsewhere in this partial class probably carry the same old qualifier and still need checking. A clean build, plus opening the form in the designer, would confirm the fix.